The devices API in the inventory SDK has no way to manage the event topics a device forwards. Callers want to list a device's event topics, add one, and remove one by its topic id, so they no longer have to call the REST endpoints by hand.

The request builder in this file already builds requests for getting, listing and updating devices. Each one encodes a path through uriHelper.BuildEncodedUrl and serializes a DTO with JsonConvert when a body is needed. The topic operations need two more builders. Listing and adding share the path /devices/{0}/topics, where GET lists and POST with a DeviceTopicToAddRequestDto adds. Removing uses /devices/{0}/topics/{1}. I'm using one builder with an optional DTO for the shared path, because the HTTP verb is chosen by the client, not by the Request. Without a DTO it returns a bodyless Request; with one it serializes the DTO. A separate remove builder encodes both ids.

The interface needs matching declarations. The service calls go through new connectClient helpers that map expected statuses: OK for the list, Created for add, NoContent for delete. Tests should pin the encoded URIs, including ids with reserved characters. They should also check that a request built without a DTO has no content and that a request with a topic carries the serialized JSON.